The request classes each pick their own IsaReturnedCheck names for the same failures, and some of those names no longer match the enum. In this request class, a null stream or reader and an empty request list report unrelated codes. Both should report the shared bad-parameter code so callers can handle these errors in one way.

Right now the two early-exit guards in this send routine set retCheck to different things. When theNetStream or br is null, it sets ISA_RC_BADPARAMETERS. When theRequestList is empty, it sets ISA_RC_VARIMPORTERROR, which is a variable-import code and has nothing to do with an empty request. Both guards already set etcpStatus to Etcp_Err_BadParameter, clear errNo and return false. So retCheck is the only part that disagrees. The other request classes are moving to a shared set of ISA_RC_* names, and the bad-parameter value there is ISA_RC_BADPARAM, so I use it in both places.

I'm not inventing a new "empty list" code, because etcpStatus already treats that case as a bad parameter. One class uses ISA_RC_SRV_TOOMANYVAR for the empty list, but that name doesn't fit an empty request, so I don't copy it. Any code that still refers to ISA_RC_BADPARAMETERS or ISA_RC_VARIMPORTERROR needs a check. A test should call the routine once with a null reader and once with an empty list, and assert that it returns false, that retCheck is ISA_RC_BADPARAM and that etcpStatus is Etcp_Err_BadParameter.